Two places in the services code wrap the caller's async factory in a lambda that carries a redundant explicit cast to object?. The cast adds noise and probably triggers a redundant-cast analyzer hint. Remove the cast from both lambdas so the code reads cleanly and behaves exactly as before.

In both methods, the user's factory is wrapped in a Lazy<Task<object?>> built with ExecutionAndPublication. The async lambda awaits factory() with ConfigureAwait(false) and casts the result to object?. The Lazy's type argument already fixes the lambda's return type as Task<object?>, so the awaited value converts implicitly to object?. That makes the cast redundant, and the two sites also differ in spacing after it.

If the factory returns a value type, such as Task<int>, the implicit conversion still boxes it, just as the cast did. For a reference type it is a plain widening conversion. So dropping the cast changes nothing at runtime, and the wrapped value, the laziness and the threading mode all stay the same. There is no real behavior to pin down in a test. Existing tests that call these methods with a reference-type factory and a value-type factory should still pass after a rebuild.